Crash reports whose text differs only in non-ASCII characters, such as Chinese messages, get the same crash id, so distinct crashes merge. Also, any message sent to the xuanxuan webhook that contains quotes, backslashes or newlines produces invalid JSON and is rejected. Crash ids should tell such texts apart, and webhook bodies should always be valid JSON whatever the text.

The crash report code builds crashid from an MD5 over `Encoding.ASCII.GetBytes(data)`. ASCII encoding turns every non-ASCII character into '?', so two texts that differ only in those characters hash the same. Hashing the UTF-8 bytes keeps every character distinct, and ASCII-only text gives the same bytes as before, so its ids stay the same. `_post_to_xuanxuan` puts `paramsters[0]` unescaped into a `string.Format` template. A quote, backslash or control character in a log line, which stack traces nearly always have, breaks the body.

I could escape the string by hand, but LitJson is already used in the project, so I would rather let `JsonMapper.ToJson` build the whole object. I still need to check that it serialises anonymous types the way I expect. If it does not, I will use a small class or a `JsonData`. The old comment about needing clean input goes away. A test should post text that has quotes, backslashes, newlines and non-ASCII characters, and check that the body parses back to the same content. It should also check that two texts differing only in non-ASCII characters get different crashids.